When a head is killed, its colony is left as dead zooids that stay where they are. The wanted behaviour is for the corpses to burst one by one into food after a kill. Clearing a dead colony this way gives the player something to collect from it, which matters now that wild colonies fight the player.

Right now the static setup in EffectAssets builds zooidExplodeEffect as a plain one-second effect from CreateSimpleEffect, and it only plays visually. A killed head's zooids are already dead, but nothing pops them, so they are never turned into food. What I want is a chain reaction: each burst pops the dead zooids near it, and each of those bursts pops the next ring. I'll do this by putting a DeadZooidSweeper component on the explode effect prefab with a range of 1.5 and a speed of 4. Since it rides on the effect, every spawned explosion inherits it, and I don't need death logic in each zooid. A speed of 4 gives roughly a quarter-second step between neighbours.

There are edge cases to handle. The sweeper should affect only corpses, so living zooids stay untouched. It also must not pop the same corpse twice. A test should kill a head, then assert that the cut-off zooids die and leave food over the following frames.